A date filter with "greater than", such as dm:>3daysago, skips files it should include: a file changed two days ago is left out. "After" should mean after the given date or time, not after the end of that day, so that relative dates work.

In MatchDate, the ">" case tests fileDate > target.Value.AddDays(1). So it pushes the cutoff a whole day past the resolved value. The doc comment states this on purpose ("after its end"), which fits keywords that resolve to midnight. But a relative value like 3daysago probably resolves to a point in time, not a day. With the extra day, a file modified about two days ago falls at or just before the cutoff and is dropped. The fix is to compare strictly against target.Value and reword the summary to say ">" means after the value itself. The ":", "<", ">=" and "<=" cases stay as they are. With this change, ">" on a midnight keyword now also matches times later on that same day, which "<=" also covers. That overlap needs a look.

For tests, I add a QuerySyntax case for dm:>2024-02-29 that lists the expected names. I also add a Fact that adds recent.txt with ModifiedTime two days back and checks that dm:>3daysago returns only that file.